Several pieces of scenery in the house builder take their positions and sizes from gameplay and timing settings that have nothing to do with them: library shelf height, the chapel's stained glass and trophy plaques, the chandelier ring, candle width and the lift on the scanned bed mesh. If anyone retunes a door approach distance, a shutter timing, a listening reaction delay or a scare blend, furniture quietly moves or changes size. The geometry should stand on its own, with exactly the same look as today, so that gameplay tuning never touches the set dressing.

Right now the furniture code mixes two kinds of number. Most positions and sizes are plain literals, like the trunk at y + .48f or the ritual table at y + .72f. A handful of slots instead use names that belong to gameplay or timing. The library shelves are centred at y + BenchmarkDoorApproach, the chapel glass and cross at baseY + ShutterBendTime, and the trophy plaques use both: ShutterBendTime for their height and BenchmarkDoorApproach for their Y size. The chandelier torus takes its OuterRadius from ListeningReactionSeconds, the candle takes its BottomRadius from ScareBlackoutBlend, and the bed's first child is lifted by ServiceLiftPlaqueDepth. Judging by the names, these were picked because their values happened to match the dimension wanted, not because the meaning is linked.

That sharing is the real bug. It is only latent today, because the numbers still line up, but it is fragile. Changing how long a shutter takes to bend would lift the chapel window. Changing the door approach distance would resize the trophy plaques. Changing the reaction delay would make the chandelier ring wider. No test or reviewer would expect any of this. The other builders that change alongside this one have the same pattern, for example HunterAnkleHeight used for sleeper height and MinimumMouseSensitivity used for rail depth, so I treat this as a general cleanup and not a single fix.

I could bring in new geometry-named constants, but each value here is a one-off dimension used in at most three places. The rest of this file already writes such dimensions inline, so inline literals match the surrounding style and make each call read the same as its neighbours. The values have to stay as they are, so the literals become 1.55f for the shelf and plaque-size slots, 2.05f for the glass, cross and plaque height, 0.78f for the torus outer radius, 0.055f for the candle base and 0.27f for the bed lift. I need to confirm each of these against the current constant definitions before writing them, because a copy mistake would be a visible regression. The torus's 0.78 must stay above its 0.66 inner radius, and it does.

One detail is easy to miss. The comment above the bed lift names ServiceLiftPlaqueDepth. Once the code uses a literal, that comment has to give the number instead, or it will point at an unrelated constant. I will also check whether any of these constants end up with no users at all after the other builders change. I won't delete any of them here, though, since the gameplay code that actually means them probably still depends on them.

The literals need the f suffix wherever they go into Vector3 or mesh properties, because those take floats and a bare double will not compile. The ChapelGlassCrossbar at 2.25f and the trophy cylinder at 2.08f were already literals, so they stay unchanged. Each now sits close to, but not tied to, the neighbouring 2.05f.

For tests, the useful thing to pin down is that geometry no longer depends on tuning. A scene-build check should assert concrete transforms and sizes for named nodes: LibraryShelfA and LibraryShelfB centred at floor Y plus 1.55, ChapelStainedGlass at baseY plus 2.05, each TrophyPlaque with a Y size of 1.55, and the candle's bottom radius at 0.055. Better still, a test could change one of the gameplay constants and confirm these values do not move, though that may not be practical if the constants are compile-time.